A recipients-cache test has one assertion that checks nothing. It reads the stored email blob a second time and compares it with the first read, so it always passes. Remove it so the test only states real expectations about how recipient data is stored.

The test reads EmailItemEmail from RecipientsTable into stored. It then checks that the first byte is 1 and that the UTF-8 text does not contain "ada@". After that it runs the same SELECT again and asserts the result equals stored. Nothing happens between the two reads, so that comparison is about as certain as reading the column once. It suggests a determinism or stability guarantee that it doesn't actually test, and it could mislead a reader into thinking encryption is checked for repeatability. I could rewrite it to do something meaningful, like re-encrypting the same value and comparing, but the test's real intent is already covered by the byte-marker and no-plaintext checks, so deleting it is the honest fix.

The surrounding assertions stay as they are: ProfileName is a blob, the Id is "id-7", and the source type is ContactItemContactMethodEmail. Nothing else in the file depends on that line, so no other change is needed.